Bills whose payment options have not been loaded crash when the UI or payment flow reads flags such as virtual card payment allowed, paperless enabled or required, out-of-band payments disabled, or the highest previous amount due. These should quietly fall back to "not allowed" or "no value". Separately, when no hard maximum payment amount is set, a positive balance wrongly yields a Maximum payable amount of zero; the Balance should be offered instead.

Several overrides on this bill model read straight from `options`: `VirtualCardPaymentAllowed`, `PaperlessEnabled`, `PaperlessRequired`, `OutOfBandPaymentDisabled` and `GetHighestPreviousAmountDue`. When `options` is null, each one throws a null reference. The simplest fix is a null guard that returns false for the booleans. `GetHighestPreviousAmountDue` already returns `decimal?`, so a null-conditional read gives null there. That seems a better default than inventing a number, and callers probably already treat null as "unknown". I won't put a wrapper around `options` or build a default options object. That would hide the null case elsewhere, and for flags like these, false ("not permitted") is the conservative answer.

In the payable amounts logic, `HardMaximumPaymentAmount.GetValueOrDefault()` turns a missing maximum into 0. Since `maximum < balance` then holds for any positive balance, a zero-dollar Maximum entry gets built. The existing comment even describes this behaviour, so it has to be rewritten, not just left alone. Passing `balance` as the default makes `maximum` equal the balance, the comparison fails, and the Balance entry path applies instead. What follows that branch still needs a look to confirm the Balance entry is really produced. Tests should cover each property with null options returning false or null, a positive balance with no hard maximum giving no zero Maximum entry, and a hard maximum below the balance still producing the Maximum entry.